The editor's main form code is full of redundant casts. It casts to Form just to read or set Text, to FormEdit or TC45prog on values that already have that type, to DeviceManage on a freshly created DeviceManage, and to object just to call ToString. The same pattern of needless .ToString() calls on strings and casts to object runs through the property-change handlers. It makes simple name comparisons and window setup hard to read and review. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: renaming, compiling, saving, deleting and device-window creation all keep working as they do now.

In this file the name-collision checks loop over m_TC45progFormList with a TC45prog loop variable and compare against ((Form)progForm).Text. The compile-and-save path does the same: it assigns (TC45prog)progForm to a TC45prog local and builds paths from ((Form)programEdit).Text. The delete routine casts editForm back to FormEdit and to Form before calling Close. The several device-window creation routines write ((DeviceManage)ctl).DeviceName on a variable declared as DeviceManage. They also set ((Form)DevForm).Text and subscribe ((Form)DevForm).Activated. Every one of these casts is a no-op at the type level, because the static type is already the target type or derives from Form.

The need is readability, not a bug. The casts hide what the code is doing and make a reader wonder whether something odd is going on. One example is whether TC45prog or virtualForm declares its own Text that hides Form.Text. That is the one thing I have to check before dropping the (Form) casts. If any of TC45prog, FormEdit, virtualForm or the parameter-window type declares a "new" Text member, ((Form)x).Text and x.Text would bind to different members. I need to look at those class definitions. If none of them shadows Text or Activated, the rewrite binds to the same property and event and the compiled behaviour is identical. The same holds for Close.

I'm choosing plain removal over something broader. I won't change the foreach variable types or swap the lists for typed generics, even though the code hints that the element types are already known. That would widen the change beyond a pure cleanup. The redundant locals also stay. TC45prog programEdit = progForm now just aliases the loop variable, and I'll keep it so the loop bodies stay recognisable. The grid check gets the same treatment: ((object)grid[row, col]).ToString() becomes grid[row, col].ToString(). ToString is virtual, so it dispatches the same way. Whether the cell can be null is unchanged; the old cast to object didn't protect against that either.

Related files have the same noise and should be handled together so the style is consistent. They contain sFormname.ToString() == frm.Text.ToString(), switch (e.ChangedItem.Label.ToString()) in the property-grid handlers, name.ToString() == "内存变量", a (object) cast when assigning propertyGrid.SelectedObject, and another (TC45prog) cast on a value already of that type. Dropping ToString() on a string is equivalent for non-null values. A null Label would previously throw NullReferenceException inside ToString. Now it would fall through the switch or compare unequal instead. I should consider whether Label can ever be null there. It probably can't for grid items with labels, but the behaviour differs only in that degenerate case. The frm.Text == sFormname comparison is similar: Form.Text returns an empty string rather than null, so it stays equivalent.

Edge cases otherwise are minimal. The two remove-while-iterating spots in the delete routine are untouched in structure. So is the parameter-window branch that sets Text to "设备参数" only when it already equals that. I'm not altering logic, only the member-access syntax.

For verification, the project should build with no new warnings, and the existing flows should behave the same. Creating a program with a duplicate name should still be rejected with the "重名" prompt. Compiling all programs should still report the failing file by window title. Saving should still write name.cx under the project folder. Deleting a form or program should still close the window and remove it from its list. Creating virtual, OPC and alarm device windows should set the title, tab text and device name and hook Activated. Editing the property-grid items "高度", "宽度" and the expression fields should still route to the same cases.